The draft-handling service no longer lines up with the shared conversation property model. It still reads and writes conversation properties and reason values under older names that the shared property and reason definitions no longer use. As a result, removing forward drafts, discarding drafts and checking which employee holds a conversation fail or touch the wrong fields. Bring the service into line with the current shared model, so drafts are detached from the conversation they were forwarded from and discarded drafts are recorded correctly, while keeping today's behaviour otherwise unchanged.

Today the service talks to the conversation index through `PropertyName` values that the shared model has moved away from. Several of them appear here. `EmployeeId` is used for the employee handling a conversation. `OriginalConversationId` is used for the conversation a forward draft was made from. `InteractionStateReason` holds the saved or discarded draft state. `LastInteractionAction` and `LastInteractionActionDateTime` hold the last action and its date. The reason value written on discard is `FailedRouteReason.DISCARD_DRAFT`. Sibling services are being moved to the current names: `HandlingEmployeeId`, `OriginalMessageIdForwardingFrom`, `OriginalMessageIdReplyingTo`, `LastQueueId` and so on. One of them also adds aliases so that `PropertyName` resolves to `jaltaRen.MCC.Server.Common.Models` and `ActionType` to `jaltaRen.Storage.Common.Models`. This file needs the same alignment, or it disagrees with its neighbours about which field means what.

The problem has one cause: the names in this file are out of date. The logic itself is fine. So I keep every control path as it is and only point each access at the current name. In the backup-employee check, the guard compares the handling employee against `employeeId`, and when `backupSeq == 1` it also checks `BackupEmployeeId`. That guard now reads `HandlingEmployeeId`. When a forward draft is removed, the owning conversation is found through `OriginalMessageIdForwardingFrom`. This matches how the forward path elsewhere resolves "original message id forwarding from". The log line uses the same property, so the log still names the conversation that is actually being modified.

In `DiscardDraft`, the combined `LoadProperties` call loads `Folder` and the reason field, now `PropertyName.FailedRouteReason`. The folder check against `FolderNames.Draft` stays the same. So does the order of operations: the draft is detached from its source conversation and `Update()` is called, then the draft's own state is touched. When the reason equals `SAVED_DRAFT`, I write `FailedRouteReason.DiscardedDraft` and set `LastAgentAction` to `ActionType.UPDATE`. I also set `LastAgentActionDate` from `DateTime.Now.ToElasticsearchDateFormat()`, still in local time as the comment says. `HandlingEmployeeId` is set only when `employeeId` is not empty, so an empty id still leaves the current holder alone.

I considered adding compatibility shims that map the old names onto the new ones. I prefer not to. That would leave two vocabularies in play, while the neighbouring services are switching outright, and mixed reads would be harder to reason about than a single consistent set of names.

There are a few details to check. The comparison uses the fully qualified `jaltaRen.Storage.Common.Models.FailedRouteReason.SAVED_DRAFT`, but the assignment uses the unqualified `FailedRouteReason.DiscardedDraft`. I need to confirm that the unqualified name resolves to the same enum in this file, probably via an alias like the one a sibling adds. `PropertyName.FailedRouteReason` is a member access, so it should not clash with the type name, but the build will tell. Conversations already stored with the string `DISCARD_DRAFT` will no longer match whatever reads `DiscardedDraft`. That probably deserves a look at any readers of the reason field. The rest of this file and the other services still need a sweep for leftover old names.

Tests should pin down the following. Discarding a saved draft sets the reason to `DiscardedDraft`, the last agent action to UPDATE, and the action date. It sets the handling employee only when an id is given. A draft in the Draft folder is removed from the conversation named by `OriginalMessageIdForwardingFrom`. The backup pickup check compares against `HandlingEmployeeId`.